The field-option processor carries more ceremony than it needs: a long doc comment, an extra import, a no-tracking call on a short-lived read, and local copies made only to feed a query. It should be trimmed to the plainer style the other processors are moving to. Reading options for a form and saving them must behave as before.

Today GetFieldOptions reads a form's options with AsNoTracking, filters by FormId and orders by FieldName. That one call is the only reason the file imports Microsoft.EntityFrameworkCore. The context lives only inside the Using block and is disposed before the list is returned, so tracking those rows costs little and changes nothing the caller sees. Dropping AsNoTracking lets the import go as well. Keeping it would leave the extra import for no real gain on a list this small.

SaveFieldOptions copies item.FormId and item.FieldName into locals before building the lookup and the new row. EF Core should parameterise a member access on the loop variable just as it does a local, so I can use item's properties directly in both places. The behaviour stays the same. An existing row for the same form and field is updated, and otherwise a new row is added before IsRequired and the rest are copied.

I am also shortening the class summary and turning the method's doc comment into a plain comment, as the checkout and public-printing processors are doing. A test should check three things. Reading returns only the given form's options, ordered by field name. Saving the same form and field twice updates the existing row and does not create a second one. A field not yet stored is added.